The main form's code is full of noise that makes it hard to read and review: strings converted to strings again, conditionals that assign inside themselves, an integer parsed twice, locals that are set but never read, null checks that can never fire, and casts that do nothing. Please tidy this up so each statement says plainly what it does. Nothing the user sees should change: timer start, stop and switching, the project and contact labels, the rows in the task list and the font sizes must all behave exactly as they do now.

The cron-row handler first fills `dadesInicialitzar` with a one-element array and then overwrites it with the result of splitting on "*&*". The parts it takes out, `IdProjecte` and `IdContacte`, are already strings, yet every use except the "Id - Nom" concatenation calls `.ToString()` on them: in the comparison with `RegActiu`, in the calls to `ActualitzarCron` and `ClicarCronTasca`, in the new `Registres`, and in the label updates. `String.Split` never returns null elements, so those calls return the same value every time. I can drop them, and declare the array straight from the split.

Several conditionals assign inside their own branches. `ToggleEstatCron` does `cronReady = cronReady ? cronReady = false : cronReady = true`, which is just a negation. In the loop that builds rows, `RefrescarMain` writes things like `reg.ProjecteId != "0" ? projecte = reg.ProjecteId : projecte = "0"`. Both branches produce `reg.ProjecteId`. The empty-string checks on `NomProjecte` and `NomContacte` work the same way, and they pass a null through unchanged too. `DataTraspassat != null ? DataTraspassat : null` is the value itself, and `Actiu == 1 ? true : false` is just the comparison. The side assignments only fed `projecte`, `contacte`, `nomProjecte`, `nomContacte` and `dataDia`. Once they go, those locals look unused, so I remove them and let the compiler confirm that nothing else in the method reads them. The one fallback that does something is `DataDia`, where null becomes "", and I keep it as a plain conditional.

In the config loading, `AgrupacioId` is parsed with `int.Parse` and then, if it is not zero, parsed again from the same string with `Convert.ToInt32`. Both give the same number, so I delete the second line and keep the first. An unparseable value still throws at `int.Parse`, as it does now.

Some guards look protective but never fire. In the start/stop handler, `lblMainProjecte.Tag.ToString() != null ? ... : "0"` never reaches "0". If `Tag` is null, the `ToString()` call throws before the comparison, and a string's `ToString()` does not return null. Removing the conditional keeps the current behaviour, including the exception on a null Tag. I do not want to change that here, because giving it a real default would be a separate behaviour change. When loading the active record, `regActiu.NomProjecte.ToString()` and `NomContacte.ToString()` sit behind explicit null checks and are probably already strings, so I keep the null checks and drop the `ToString()`.

I would rather rewrite these as plain expressions than pile more helpers on top. The code already shows its intent: each value is either passed through or defaulted once, and the simplest form says that. The font lines cast `tamanyFontDefecte` to float before multiplying by an int, and `26` is cast to int. The literal cast does nothing. I need to check how `tamanyFontDefecte` is declared. If it is a float, the cast is redundant. If it is an int, the product stays an exact whole number, so the font size passed to `Font` does not change. The same clean-up style probably belongs in the other local-method and form classes that have identical patterns, such as temporaries that are assigned and immediately returned, and double negations of flags.

This is meant to change no behaviour, so the tests should pin down the current results. A row payload split into its parts must still start a task when none is running. It must restart only when the project, contact or description differ. It must leave the project label showing the "Id - Nom" prefix when `Camp_Prioritari` is "Projecte". `ToggleEstatCron` must flip on each call. `RefrescarMain` must map a record whose ids are "0", whose names are empty or null, and whose `DataDia` is null, producing "0", the same names, and "" for `DataDia`, with `Actiu` true only for 1.